The posif serialization code is full of casts that go through object first, such as (ISerialize)(object)x or (JournalCashUnit[])(object)x. They make the channel and parser read paths harder to read and review. The casts should be plain and direct everywhere, with behavior left exactly the same.

In the channel code, getObject builds its instance with clazz.newInstance(getCallerID()). The array path builds an array with java.lang.reflect.Array.newInstance(elementClass, received.size()). Both results are cast to ISerialize or ISerialize[] through an intermediate (object). The get and parse methods of the journal types do the same with ch.getObject, ch.getArray, p.parseObject and p.parseArray. These calls probably return a reference type already, so the detour through object adds nothing. A direct reference cast compiles to the same runtime check. One thing still needs a look: a direct cast only compiles if the source type and the target type are related, or if the source or the target is an interface. Casting from object always compiles, which is probably why the detour is there.

I am removing the (object) step wherever it appears, across the channel and all the get/parse methods, and keeping each target type. I am not swapping in `as` casts, because those would turn a type mismatch into a silent null. The existing comment relies on Array.newInstance returning a real elementClass array, and that still holds, so the array cast keeps working. Tests should round-trip objects and arrays, including empty ones, through the channel and the parser, and check that a mismatched type still throws.